The workflow DTO namespace lacks the types that the approval business layer needs. There is nothing to carry the parameters of a single approval action, the approval input coming from the UI, the selectable next nodes with their approvers, extra auditors, or a simple next-node list. The status of a pending task also needs to match the integer values stored in the `TaskStatus` column of `eap_wftask`. Without these contracts, the approval engine and task logic (submit, agree, return, re-save, abandon during audit) cannot compile or exchange data with their callers.

Today `WFTask.TaskStatus` is typed as `WFTaskStatus`. The business layer I am writing uses a different name: the task BP compares a task's status against `TaskStatus.Agree` in `CanAbandonOnAudting`, and the engine closes tasks with `TaskStatus.Agree`. So I am introducing a `TaskStatus` enum in the DTO namespace with values UnHandled = 0, Agree = 1, DisAgree = 2 and Completed = 3, documented as the status of `eap_wftask.TaskStatus`, and retyping the property to it. The integers must line up with what the column already holds, or stored rows will map to the wrong state. Whether anything else still references `WFTaskStatus` needs a look before I leave or remove it.

The engine takes one parameter object holding the action, the bill code, the entity, the opinion, the chosen next node, an auto-lock flag and a control code. I type `Entity` with the fully qualified `Ufida.T.EAP.Domains.DTO`, because a bare `DTO` inside this namespace would be ambiguous; the engine uses an alias for the same reason. `SelNextNodeID` is a string on the engine parameter but an object on the UI-facing audit info, since the UI may send null or a non-string value. The conversion between the two still has to be handled. The next-node info keeps lower-case property names, probably to match what the client reads. Every class is `[Serializable]` because these objects cross the service boundary. I add them in a second block of the same namespace so they stay grouped.

A test should pin down that a task row with status 1 reads back as Agree, and that abandon-during-audit is allowed only when the user's last task is Agree and the bill is still in process. It should also check that the parameter types serialize and round-trip.